Exporting the event journal to Excel ("Експорт в Excel" of all records) fails against this server. The client first sends the target file name and then asks for the exported workbook, but both server calls throw NotImplementedException, so users cannot get the journal out as a spreadsheet. The export should produce a workbook in the format the chosen file's extension asks for (.xls or .xlsx). It should have the view's column captions in order, followed by every journal record sorted as the view sorts it. The client should be able to fetch the result as a temporary file.

Right now JournalEvents implements the journal's reads, writes, deletions and settings over LOGSEVENT, but GetFileName and GetLogsExportedXLS only throw NotImplementedException. The client's export runs as two calls: it sends the file name, then requests the workbook with the seek parameters, the visible column headers and a progress id. Both calls fail, so nothing can be exported. The class summary lists what is implemented, so it needs a mention of the export too.

GetFileName returns nothing, so the name it receives has to be kept until GetLogsExportedXLS runs. I want it only for its extension, which picks the workbook type. I will keep it in a static field. The server object is a MarshalByRefObject and is probably not guaranteed to be the same instance across the two remote calls, so an instance field might not survive from one call to the next.

For the data, I will fill a DataTable from LOGSEVENT with the view's field names, aliasing CODE as NUM and selecting IDORG, IDUSER, EVENTNUM, DATETIME, TEXT, EREASON, CARDCODE, IDAPPENDIX, DOCSSENT and MACHINENAME. A DataView on that table handles sorting. By default it sorts by NUM DESC. If seekParams.ColumnsSorting has entries, I use their keys instead, keep only those that are real columns, and add DESC for SrvSortOrder.Desc or Descending. This covers the whole journal, so other filters in the seek parameters are not applied here. The progress id is not used for reporting either. A header whose FieldName the table lacks simply leaves its cells empty instead of failing.

I will write the workbook with NPOI. An .xlsx extension (compared case-insensitively) gives an XSSFWorkbook, and anything else gives an HSSFWorkbook. Each sheet has a header row, so the record limit per sheet is one less than the format's row limit: 65535 for .xls and 1048575 for .xlsx. Each time the row index crosses that limit, a new sheet named "Журнал" plus its number starts, with the captions repeated. The loop also runs while no sheet exists yet, so an empty journal still yields one sheet with just the captions. Cell types matter for the spreadsheet. Nulls stay blank. Strings are written as text. DateTime values are written as text in dd.MM.yyyy HH:mm:ss so they read the way the journal shows them. Every other value goes through Convert.ToDouble as a number.

The result goes back the way other server-side files reach the client. I save it in the system temp directory under a new Guid's name and return that Guid. The client then reads and deletes it through IProgress's ReadTempFileStream and DeleteTempFile. I still need to confirm that Progress looks up temp files by exactly that path and name. System.Linq is needed for the sorting expression.

The test should go through the real path. It writes an event with CurrentEvent for a test organisation and calls GetFileName with an .xlsx name. It then exports with NUM and TEXT headers and logsCount from GetMergedLogsCount, reads the bytes back through Progress, opens them as an XSSFWorkbook, and deletes the temp file. It should check that the first row carries the "Текст" caption in the second column and that some data row holds the event's text. A finally block should remove the organisation's LOGSEVENT rows so the test leaves the database as it found it.